The sticker content provider throws when it gets a URI with fewer than two path segments, even though non-image URIs should just return null. Separately, the shared sticker-pack collection briefly holds every pack from the JSON before being narrowed to those with alreadyAdded true, so anything reading it meanwhile can see packs it shouldn't.

When loading packs, the code assigns the full deserialized list to bStickerPacks and then reassigns it with only the packs whose alreadyAdded is true. The intent is that every later lookup sees only added packs, but the field still holds the unfiltered set for a moment. I'll build the full list in a local and assign bStickerPacks once, already filtered. Filtering the deserialized list in place would also work, but a single assignment of the final collection is simpler to reason about.

In the open-file path, fileName and identifier come from indexing pathSegments at Count-1 and Count-2. A URI with zero or one segment throws before MATCHER.Match runs, which contradicts "any other URI returns null." ElementAtOrDefault gives null instead, and the matcher still decides the route. I need to check that null values can't reach the file lookup on a matching route. Separately, the intent builder calls SetFlags twice, so NewTask wipes out ClearTop and the earlier flag. Those calls should add flags instead. Tests should cover empty and single-segment URIs returning null, and the collection never containing packs that aren't added.